The scale-animation helper in SelectionUtilities passes its two empty completion callbacks with explicit delegate casts. That makes a simple call hard to read. It should read cleanly, like the rest of the ongoing readability cleanup, and the elastic 0.75s scale behaviour should stay exactly the same.

AnimateScaleObject calls AnimateScale.Do with mode To, the given start and end scales, an ElasticOut interpolator, a 0.75f duration and a 0f delay. It passes the last two arguments as null cast to EZAnimation.CompletionDelegate. Those casts add noise, and the comment above the call already says there are no callbacks. I want to pass plain null. The casts only matter if Do has an overload where an untyped null would be ambiguous or would bind to a different parameter type. I still need to check the AnimateScale.Do overloads before relying on that. If some overload takes another delegate or object type in those two positions, the bare nulls would fail to compile or, worse, pick a different overload.

Other values stay as they are: the duration, delay, easing and mode. No callers change. A test or quick in-editor check should confirm the object still animates from ScaleStart to ScaleEnd with the elastic ease over 0.75s, and that nothing is called on completion.